Sometimes the municipality list either fails to pick a home municipality from the GPS position, or misbehaves after a failed load. If some municipality has no neighbour data, finding the nearest "home" municipality throws instead of treating it as having no neighbours. After a load error, the retry should run safely so the list and UI recover without crashes.

When picking the home municipality, the code filters gemeinden (excluding Blnr 11) to entries with no nachbarn, using !lst.nachbarn.Any(). It then orders them by distance from gpsLocation and takes the first. If nachbarn is null on any entry, Any() throws and the whole selection fails. The first statement inside the following null check, which builds shells, already guards with x.nachbarn != null, so null is clearly an expected state. A null list should count as "no neighbours", so the home filter should be lst.nachbarn == null || !lst.nachbarn.Any(). Coalescing to an empty list would work too. The explicit check matches the style of the shells line.

The second problem is the error-retry path. When errors < 3, Task.Delay(1000).ContinueWith calls LoadListData directly. That continuation probably runs on a thread-pool thread, but LoadListData likely touches UI state. The else branch already marshals through Device.BeginInvokeOnMainThread, so I'll wrap the retry call the same way. A test should check two things: a municipality list with null nachbarn still yields the nearest neighbour-less entry as home, and a failed load retries and calls LoadListData on the main thread.